The chart data test class covers more than its name says. Besides the chart's data (Trend.AddData, ClearChartData, ChartData), it also checks that a chart constructs and draws without an error message and that added data shows up in the chart's picture in each profile's line colour. Those two are drawing checks and do not belong with the data tests. The data test class should cover only the chart's data, with a header comment that says so, so a failure there clearly points at data handling rather than rendering.

Two tests in this class are really about drawing. ConstructsAndDrawsWithoutErrorMessage makes a ChartForm, calls Chart.Refresh, pumps, and asserts that Dialogs is empty. AddedDataIsDrawnInTheProfilesColours hides the legend, sets Profile(0) to red and Profile(1) to blue, adds ten rows, refreshes, then counts pixels in GetChartImage and requires more than 20 of each colour. The header comment also lists "construction with no error message" and "data reaching the chart's picture", so the class openly mixes data and rendering concerns. Only the pixel test uses System.Drawing's Color.

I take both tests out of this class rather than renaming the class to cover both topics. The data tests use exact arrays from ChartData, while the picture tests depend on rendering and are more likely to break for reasons unrelated to data. Keeping the two kinds apart makes failures easier to read. With the pixel test gone, Imports System.Drawing has no use and goes too, and the header comment shrinks to Trend.AddData, ClearChartData, ChartData.

The remaining tests keep their own Assert.Empty(f.Dialogs) checks, so data operations are still checked for error messages. The TrendOfTwoProfiles and Rows helpers stay because other data tests still call them. I still need to make sure the two drawing checks live in a test class that covers rendering, probably under the same "Chart" collection so they do not run alongside other chart tests. If such a class already has a construct-and-draw check, I will not add a second copy.